On the Gaz66, repairing the truck saves a stale damage value, so after a reload it can come back still damaged. Driving off mud onto smooth ground (CoatingM 0) also leaves the wheels showing dirt. Repairs should persist immediately, and the wheels should look clean again once the surface is smooth.

Remont sets carController.repairNow and then writes damagecarC9 to PlayerPrefs. That field is a cached copy of the controller's damage that the script refreshes in its own update, so on the repair call it can still hold the pre-repair number. The fix is to save carController.damageint directly. That is the value the torque check right below already reads, so what gets saved and what decides the torque restore now agree. The torque restore still happens only when damageint is 1000 or less. The doc comment has to say it saves current damage, not the previous frame's.

The CoatingM == 0 branch resets Coating and maxspeed but never clears the dirt texture that CoatingM 1 puts on wheel1 through wheel1_4. I'll set WheelClear on those four renderers there. Unlike some other vehicles, this one has no body decal or tuning object to clear. A test should check that the saved key equals damageint right after a repair, and that the wheel _MainTex returns to WheelClear after moving from mud to smooth ground.